The re-run grid comes out wrong when some runs have no result-in time. It gets too many columns, and those runs still take columns. The results filter also breaks in two cases. The test-based filter loses its closing text when building it throws or takes an unusual path. The "all results" filter compares the status against an unquoted D. The grid should show one column group per dated run, and both filters should be valid.

Today the grid sets its column count from crlV.Count * 3 + 3, and the header loop also runs to crlV.Count. The comment inside that loop says runs whose result-in time is DateTime.MinValue get no columns. It also says xx counts only dated runs so their columns stay next to each other. So the width should follow the dated runs, not crlV. I will size the columns as three per entry in Dates whose key is not DateTime.MinValue, plus the three leading columns. The loop will walk Dates, so its bound matches the collection it checks. I still need to confirm that crlV and Dates line up, so that any indexing into crlV inside the loop keeps working. A test with one undated run between two dated ones should give 9 columns, with the dated runs in columns 3 to 5 and 6 to 8.

In the filter builder, the closing ")) and cr_rstatus <> 'D'" is appended inside the try block. If building the id list throws, the catch logs the error and the string stays unclosed. The same happens if control skips that block. I will append the closing text once, after the enclosing block, still inside the test-based branch. The else branch writes cr_rstatus <> D, which is probably invalid as a filter expression. It needs quotes: 'D'. Tests should check that both filter strings are well formed, including after a logged exception.